When a user edits a layer's thickness in the layer table of a construction's details window and presses Enter, the edit is not handled reliably, particularly under Mono. The U-value shown in the window should follow each edit at once. The new thicknesses should be written to the database when the user confirms with the select button. This has to hold for several edits in a row, not just the first one, because the table refills itself after each edit ends. Wrong U-values or lost thicknesses silently corrupt user constructions.

The layer grid in the construction page is a DataGridView subclass. It calls ReadRows to pull the grid contents back into the construction, but only in certain overrides and only when it is not in the middle of `filling`. After an end-edit the table refills itself. So whether an edit reaches the model depends on which grid events fire and in what order. Under Mono that order differs from .NET. The first value typed into a new row is committed without OnCellValueChanged and only just before the next new row appears. If the grid relies only on value-changed and deleted-row hooks, that value probably never reaches ReadRows in time.

My fix is an OnUserAddedRow override next to the existing OnUserDeletedRow. It calls the base method and then ReadRows unless `filling` is set. That matches how the other hooks guard against re-entry during a refill. I prefer it to adding extra reads in the edit-ending path, which would only fire more often during the refill. I also prefer it to reading the grid at save time only, because that would leave the U-value display stale between edits. Whether this also explains stale values for existing rows after a refill still needs a look. The user-added-row path is probably where Mono's order bites.

For the test, I build a user construction by copying entry 201, the brick wall with EPS, into a free id under "Eigene Konstruktionen" (parent 21). I open it with OpenEntryProperties and drive the form from a Timer, because that call blocks. The timer finds the DetailsFormBase and the grid with a "Thickness" column. It edits row 2 to 200 and then row 3 to 20, committing each with ProcessDialogKey(Enter). After each edit it reads `dcbUValue` from the page, then clicks `btnSelect`.

The test pins down three things. First, the U-value after each edit matches 1/ΣR with both surface resistances, within 0.0005. Second, OpenEntryProperties reports a modification. Third, the saved layers, ordered by layerNo, are 15, 240, 200 and 20. Doing two edits in a row is deliberate: it checks that the refill after the first edit does not undo it or block the second.